The Group data class still depends on the old bririlin utility namespace and an unused ext.beltelio.util import. The rest of the data layer is moving to kairo.unity.util. Group should compile against the same stream utilities without changing how its saved data is read or written.

Group imports ext.beltelio.util and bririlin.unity.util. Its Save and Load methods call bririlin.unity.util.StreamUtil by fully qualified name to write and read the single byte exeEvent_. The new data classes being added alongside it, such as Character, Rebuild and Trophy, all import kairo.unity.util and call StreamUtil from there. Group has to follow so the data namespace uses one utility package.

The plan is to drop the ext.beltelio.util import, which Group probably no longer needs, and swap the bririlin using for kairo.unity.util. I'll keep the fully qualified calls in Save and Load but point them at kairo.unity.util.StreamUtil instead of shortening them. That keeps the change small. The save format must not move: still exactly one byte via WriteByte/ReadByte for exeEvent_. I still need to check that nothing else in Group used ext.beltelio.util. A round-trip test should save a Group and load it again, confirming that exeEvent_ comes back unchanged and only one byte is consumed.